Required-field validation on ObservableMember ignores empty list fields. A required list with no entries passes as filled in, so the member can be saved without data that is mandatory. An empty required list should be flagged as a missing required field, the same as other empty fields.

In the loop over required field names, each value is read by reflection from ObservableMember. If the value is a non-string IEnumerable cast to IList and its Count is above zero, the loop skips ahead. An empty list gets no special handling and falls through to the later checks. Those checks look like they are built for strings and scalars, so an empty list probably never gets "RequiredField" added. That is the gap.

I want lists to be judged by count alone. An empty list gets AddToErrors(fieldName, new List<string> { "RequiredField" }), which matches the error key used for other required fields. Any list then continues past the FormNumber and string checks, since those make no sense for a collection. The cast to IList stays inside the existing try, so a non-IList enumerable behaves as it does today. A null value fails the IEnumerable test and goes down the normal path. Tests should pin down that an empty required list produces the error, and that a populated one produces none.